Two tests cover tutorials and languages, and a gap sits next to them. The English and Russian tutorial tests open the character-switch tutorial by running its custom code directly. So they never check that playing the game actually brings it up, which happens when Hack first uses the anthill and frees Robert. Those tests should reach the tutorial through that real gameplay step. Issue 32 also asks for coverage of a Spanish game. When Robert uses an item nobody wrote a line for, the standard quote and the help screen text must come from the Spanish files, not fall back to English.

Right now the tutorial test and the Russian tutorial test both call LocationScene.Screen.ExecuteCustomCodeWithID("startCharacterSwitchTutorial") and then run 40 frames. That shows the TutorialScreen, but it skips the real trigger. If the anthill interaction ever stopped firing the tutorial, these tests would still pass. I want them to take the player's route: after EnterGlade, click the anthill and pick the "Left" option, which is Hack's first use of it and frees Robert.

The same steps are needed in two tests, so I'll put them in one static helper, FreeRobert. It clicks the scene at (1400, -1090) and then chooses "Left". It asserts through RunUntil that a TutorialScreen appears within 1200 frames, then runs 40 more frames so the tutorial can fade in. Both tests go on to check canvasGroup.alpha equals 1 or click the tutorial's Button, so that settling time still matters. I picked a generous wait because the anthill sequence probably plays an animation or dialogue first. The coordinates and the option label depend on how the glade scene is set up, and I need to check those against the actual anthill hotspot.

For issue 32 I'll add a Spanish test. I init LocalizationHandler with Language.SPANISH. Then I set the shared game data directly: the "characterSwitchEnabled" custom entry is "YES", and CH_00 owns item IT_830, which is in the inventory. That lets the test skip the anthill path and go straight to the glade. There I click IT_830's slot in actItemCont and pick "Right", which should mean using the item as Robert. No line is written for that use, so the standard quote has to show up. I'll wait up to 600 frames for the bubble text, trimmed, to equal "Eso no funciona.", and include the bubble text in the failure message to make a mismatch easy to read. After that I run 300 more frames so the bubble can clear. Then I open the menu with Escape, click the Help button, and assert the help text starts with "Haz clic en la escena".

Some things could go wrong. The trimmed match allows for padding around the quote. If the quote is still on screen, opening the menu might behave differently, which is why the test waits before pressing Escape. I also need to confirm that CH_00 is the right owner for Robert's item, and that the Spanish standard-quote and help files exist with exactly these strings.

No game code changes here. The tests should pin down three things. The anthill's first use really shows the character-switch tutorial. The English and Russian tutorial text and font size checks still hold when reached that way. And Spanish pulls both the fallback quote and the help text from its own files.